When the header report item cannot be created from a valid header textbox, the static row builder still reports success while its StaticRowType stays null. Downstream row grouping then gets a null row instead of failing clearly. The success flag should be true only when a static row actually exists.

Right now the constructor builds a TextBoxTypeRDLSchemaBuilder for the column caption. If TextBoxCreated is true, it wraps the textbox in a ReportItemRDLSchemaBuilder and creates the Rdl.StaticRowType only inside a nested check on that report item. The trouble is that _staticRowTypeCreated is set to true whenever the textbox exists, outside that nested check. A failed report item therefore leaves StaticRowType null while StaticRowTypeCreated says true, and the existing comment openly admits this. The row grouping builder probably trusts the flag and only throws when the flag is false, so the null slips past it.

I move the assignment inside the branch that builds _staticRowType, right after Items is set. That way the flag and the object agree in every path: a null column, a missing textbox, or a missing report item all leave it false. I also widen the comment to list the report-item case. I'd rather not make the getter null-check instead, because the flag's contract should stay truthful on its own. A test should cover a valid textbox whose report item fails and assert that StaticRowTypeCreated is false and StaticRowType is null. It should also check the normal case, where the flag is true and Items holds the report item. Callers that read the flag should be checked in case any of them relied on the old behavior.